Several methods that gather equipped gear read the `_equipped` collection with bare integers 1, 2 and 3. Comments have to explain that these mean the hero slot and the two collection slots. The lookups should instead name the place they mean, so the code explains itself. Then a change to the equip-place numbering won't silently break which items are returned.

Today the method that builds the full list (sized for 29) adds the values of `_equipped[1]`, `[2]` and `[3]`. The collection-only list (sized for 20) adds `[2]` and `[3]`. The enumerator walks `[1]`, `[2]` and `[3]` in turn after yielding the earlier items. Each one relies on the reader knowing, or on a comment telling them, that 1 is the hero and 2 and 3 are the collections. `GearItem.EquipedPlace` already names these places as Hero, Collection1 and Collection2. So I'll index with `(int)GearItem.EquipedPlace.Hero` and the like rather than the literals. I'm not adding new constants here, because that would duplicate the enum and could drift from it. The cast assumes `_equipped` is an integer-indexed array or list and that the enum's values are exactly 1, 2 and 3. I still need to check the enum definition to confirm this, or the refactor quietly changes behaviour.

The order stays hero, then Collection1, then Collection2, so callers see items in the same sequence as before. The comments about indexes 1 to 3 can stay as context or be trimmed; they are now redundant. Other places in the file that index `_equipped` with literals probably deserve the same treatment, and I'll search for them. A test should pin down that the full list contains hero plus both collections, that the collection list excludes hero items, and that the enumeration order is unchanged.